Field icons in the printing designer come from the old PrintingCore image folder, whose names and look no longer match the shared PrintBox icon set. Fields should show icons from that shared set so the field list and menus look like the rest of the application.

The `Icon` getter in the printing configuration maps `FieldType` to an image name. Integer and Number map to "Number", Picture and PictureLink to "Picture", Expression to "Calculated", DocumentName to "Text", and every other type falls back to `Type.ToString()`. The result is formatted into a pack-style relative path under `/PrintingCore;component/Images/Fields/`. I want these icons to come from `/GraphicsLibrary;component/Images/PrintBox/`, which uses lowercase names: "number", "image", "expression", "document". So I change both the mapped names and the base path rather than copying the old files across.

One edge case is the default branch. It still returns `Type.ToString()`, which is PascalCase, so those types only resolve if the GraphicsLibrary folder holds files under those exact names. I need to check that. The UI menu now builds its icon from `GetFieldIcon(field.Type)` instead of `field.Icon`, and that helper probably has to agree with this mapping. A test should pin down the path returned for each `FieldType`.